The trait-upgrade test job never exercises the traitstones listed under a trait's button. Those entries open a menu showing the region where the traitstone is found, and nothing checks that they open and close cleanly. The test should cover this path before buying the trait, so regressions there are caught.

Right now the job presses "right" once per owned trait to land on the next trait's button, then presses confirm, right and confirm to buy through the dialog's yes button. It then waits until TraitsOwned for the troop differs from the earlier record. The traitstone row below each trait's button is never visited, so a broken navigation or a failure in the region menu would go unnoticed.

Before the purchase, I add a short detour. From the trait's button I press "down" to reach its traitstones and confirm one. I wait for the top menu to be a TraitstoneRegionMenu, press "back", and wait for UpgradeMenuTraits to be on top with the Primary no longer Transitioning. Then I press "up" to return focus to the button so the existing confirm-right-confirm sequence still works. Waiting for the transition to finish matters, because input sent mid-transition could be lost or misrouted. I assume every trait has at least one traitstone below it. That probably holds, but I still need to check it.